In SentenceBank.LoadData, the flag that records whether the data text ends in a blank line is called `lastismt`, which is cryptic. Give it a clear, self-explanatory name so the trailing-line handling is easy to follow. The loader's behaviour must not change.

LoadData splits the data into serifList. If the last entry is empty or just "\r", it logs "last is blank line", sets `lastismt` to true and reduces `len` by one. Later, for each line, `lastismt == false && i == len` selects the branch that takes the final line's whole length through `Substring(0, length)`. The name hides what the flag means, and this is one of several readability fixes being made across the project: magic sentence-type numbers become enum values, and vague names like `SetOtherVariable` and `ItemCount` are replaced. I'll rename the flag to `isLastBlank`, which reads as a yes/no about the last line and fits the "is" prefix used elsewhere, such as `isEnd`.

This is a rename only. The local is used in three places within LoadData: its declaration, where it is set in the blank-line check, and the comparison in the loop. Nothing outside the method refers to it, so no other file needs to change. I'll leave the `== false` comparison as it is so the rename carries no other edit. A test should check that data with and without a trailing blank line, and with LF or CRLF endings, still produces the same entries as before.